The WarshipManager property that totals all warship power is misspelled "WashipAllPower", which sits oddly beside its sibling WarshipAllRate and makes the name hard to search for. It should be spelled correctly everywhere it is used, and offline earnings should behave exactly as they do now.

WarshipManager exposes two totals, WashipAllPower and WarshipAllRate. The first is missing an "r", so a search for "Warship" skips it. Init sums data.Powers into it. GameManager's background-coin logic reads it to pay half the power per second away, and the doc comment above that method repeats the typo. The fix is a plain rename of the property. Adding a correctly spelled alias and keeping the old name would leave two names for one value, and every caller is in the project, so a rename is cleaner.

Each reference has to change together, or the build breaks. That covers the declaration and the assignments in Init, the read in the offline-earnings calculation, the summary comment, and the assertion in GameTests that checks coin after the pause/resume sequence. No logic changes. The existing test pins the value at WarshipAllPower / 2 * 90, which still guards behaviour. Any other callers, such as UI, probably need a project-wide search before I finish.